Calling getAddr on MCI_WAVE_OPEN_PARMS to pass the structure to native MCI calls fails or is unreliable. Today it pins the managed helper object and hands out that pinned address. The helper's managed layout is not what native code expects, and pinning can fail outright if the helper holds non-blittable fields. getAddr should return a stable block of native memory, sized to the helper's marshaled layout, that holds the struct's current contents. The same address should be reused on later calls.

Right now getAddr checks whether _addr_of_struct_fld is zero. On first use it calls GCHandle.Alloc on _helper_struct with GCHandleType.Pinned, keeps the handle in _gc_handle_fld and caches AddrOfPinnedObject as the struct address. After that it marshals the helper to that address. This is the wrong target. If the helper is a value type, Alloc pins a boxed copy. Either way the address points at managed object memory, not a native buffer laid out per the marshaling rules. Marshalling the helper into that memory writes native layout over the managed representation. Pinning also throws when the type has non-blittable fields, which an MCI open-parms struct with string pointers probably has.

The fix I want is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_WAVE_OPEN_PARMSHelper, and cache that pointer in _addr_of_struct_fld. The zero check and the later marshal of the helper into the address stay as they are, so repeated calls still reuse one address and refresh its contents. I prefer this to keeping the pinned handle because marshaling needs a destination buffer that matches the marshaled size. I also update the field and method comments so they describe allocation, not pinning.

Whatever releases this memory still needs a look. Any code that frees _gc_handle_fld now has nothing to free, and the HGlobal block must go through Marshal.FreeHGlobal and have the field reset to zero. A test should check three things: getAddr returns a non-zero pointer, a second call returns the same pointer, and reading the struct back from that pointer gives the field values that were set, including after a field changes between calls.